The shared generic list type is called zQuZ, a name that says nothing about what it is. Every place that declares or builds one is harder to read because of it. The type should carry a clear list name across the whole codebase, with no change in behaviour.

The generic list base is named zQuZ. In this class it backs m_times, a list of long timestamps. m_times is created when m_mode is above zero and m_pointExtLen is above zero, and calcThickWithTime takes it as time_. The same type is the base of zZuZ (floats), zOxZ (shorts), CharList and OZCVector. It also shows up in fields, parameters, return types and a using alias across many other files. The name gives no hint that it is a list, so I want it called OZList everywhere.

This is a pure rename. I change the type in the field declaration, the construction site and the calcThickWithTime signature. The logic stays the same, and zZuZ, z2uZ and the rest of the members keep their names. Every other reference in the project has to change together, including derived classes, overrides such as getDataSets and the PGElementQueue alias. Otherwise the build breaks. The check is a clean compile, plus the existing behaviour of calcThickWithTime and of stroke time capture staying the same.